The service method that builds the per-day overtime view gives its locals names like sc, sc2, rend, rend2 and dt. From these names a reader cannot tell which request and which result belong to the overtime (straordinario) reports and which belong to the allowance (indennità) reports. This makes the summing of minutes and the joining of cause descriptions hard to check. Rename these locals so each one says what it holds, and keep the method's behaviour exactly the same. This is part of a general readability cleanup across the service classes.

The method first fetches the card-day rows with GetPresCartWebGGByDip. It then builds a GetPresGGRendTempoStrByDip command called sc and fetches its results into rend. Next it turns the card rows into StrWeekDayModel objects with ToList and keeps them in dt. It builds a GetPresGGRendTempoIndByDip command called sc2 and fetches its results into rend2. For each day, it sets MinutiRend to the short-cast sum of Minuti from rend rows whose PresGGData.Date matches DateKey.Date. It sets IndCau to the comma-joined PresCauDescriz values from rend2 rows on the same date. Nothing is wrong with the logic. The trouble is that "rend" against "rend2" and "sc" against "sc2" hide the str/ind split, and that split is the whole point of the method.

I'll give each pair names that follow the command it belongs to: strCommand and strReports for the overtime call, indCommand and indReports for the allowance call. The list of models becomes days, because it holds one model per day. Renaming is enough here. I could also fold the commands into the GetAsync calls, the way the neighbouring services drop temporaries, but named commands keep the two calls easy to compare side by side. I'll leave ric and it as they are. They are narrow in scope, and touching them adds churn without helping anyone understand the method.

The edge cases the comments describe must come through untouched. The list stays materialised with ToList, so the values set in the loop stay on the objects that are returned. Dates are still compared by Date only. Null minutes still count as zero. A day with no reports still gets 0. The short cast still wraps above 32767 without an error. I'm not fixing that overflow here, because a pure rename should not change results. The two calls also stay in the same order. The str fetch still happens before the day models are built, so any exception timing stays the same.

No callers change, because the signature and return value are the same. A test should mock the proxy so it returns str and ind rows on several dates, including a null Minuti and a day with no rows. It should then check that MinutiRend takes only the str sums and IndCau takes only the ind descriptions. That pins down that the rename did not swap the two sources.